The view-model tests are split across two namespaces, Configurator.Tests.ViewModels1 and Configurator.Tests.ViewModels2. The numbered split means nothing and makes it hard to find or reference test helpers. All view-model tests should live in one namespace, Configurator.Tests.ViewModels, and every reference between test files should still compile.

The test files under ViewModels1 and ViewModels2 are going into a single Configurator.Tests.ViewModels namespace. Once their namespace declarations change, this file breaks. Its preheater test and its manual-calibration test both register an ISystemSettings instance built from the partially qualified ViewModels2.SettingsPagesTests.Settings. The first sets PreheaterLimit on UnitSettings. The second sets Unit to null to get the warning for a board's system that has no unit settings. With ViewModels2 gone, those references no longer resolve.

I'm keeping the qualified form and only swapping the segment to ViewModels.SettingsPagesTests.Settings. A using directive would work too, but the explicit qualification probably avoids a clash with another type called Settings, so it stays. SettingsPagesTests itself needs a look to confirm it now sits in Configurator.Tests.ViewModels. Any other file that still names ViewModels1 or ViewModels2 needs the same fix. The test behaviour stays exactly the same, so the existing tests passing after a rebuild is the check.